A driver's progress banner behaves backwards. Updates sent while the banner is up never appear, and updates sent when no banner is up may open a progress dialog that nothing closes, which could get in the way of measuring with the phone's GNSS. Updates should reach the banner only while it is shown.

Both UpdateBannerAction and the fuller banner update further down call _intaface.ProgressDialogCommand with close: false only when BannerActive is false. So once PresentBanner has put a banner up, every title, subtitle or percent change is dropped. When no banner is up, each update draws a progress dialog that, going by the old comment, KillBannerAction probably never closes, because it only acts when the flag is set. The old comment describes the inverted behaviour as if it were intended. The fix is to test BannerActive directly in both places and rewrite the comment: only the banner PresentBanner shows is updated, and KillBannerAction closes it.

The percent normalisation to -1 ahead of the check stays as it is. I still need to check whether any caller relies on updates opening a dialog without PresentBanner. A test should cover the phone GNSS flow: connect, start, give a fix, measure and save. It should confirm that the stored point has the expected coordinates and that no leftover dialog blocks the steps that follow.